The 401 checks in this page's error handling cast the HTTP status to an int and compare it to a bare number. The loop that copies programs also calls each item "participant". Both make the code harder to read. The behaviour should stay the same: a rejected login still asks the user to sign in again and is not reported to Insights.

Both catch blocks for MobileServiceInvalidOperationException in this file test whether the stored login was rejected. They do it by casting error.Response.StatusCode to int and comparing it to 401. The comparison is correct, but it hides the meaning behind a magic number. Comparing against System.Net.HttpStatusCode.Unauthorized names the case directly, keeps the enum type, and drops the cast. Unauthorized is 401, so the branch runs in exactly the same situations. The indicator is still stopped and hidden, and other errors still reach the later paths. A test should confirm that a 401 response still takes the sign-in-again path without calling Insights.Report, and that a different status still falls through.

In the program loading code, the foreach that fills the List<Program> for App.ProgramService.SetPrograms names its variable "participant". The name was probably copied from the participants page. I'll rename it to "program" so the loop says what it holds. This is purely a local rename with no change in behaviour.